On the special event screen, the event's own lives button should open a lives pop-up that is about the event's hearts, not the player's regular lives. That pop-up should show how many event hearts are left and the countdown to the next one. Its refill should top the event hearts up to full for the same gold price as the normal refill, and then return to the event screen with the new count. It should not offer a rewarded video. Without this, a player who runs low on event hearts has no clear way to buy them back.

The more-lives pop-up only knows about the regular lives. In UpdateDetails it subscribes to EventSetEnergyText and EventSetEnergyTimerText and fills the count from RYEnergyController. OnClickRefillButton calls RYEnergyController.SetFullEnergy. So if the event's lives button opened this screen, it would show the wrong count and countdown, and the gold would refill the wrong pool. It would also show the watch-video button, which has no meaning for event hearts.

I would rather not build a second screen. I'll have the same screen stand for SpecialEventGetMoreLivesPopUp and branch on its UI_STATE. For the event state it listens to SpecialEventSetEnergyText and SpecialEventSetEnergyTimerText, takes its starting count from RYSpecialEventEnergyController's CURRENT_ENERGY_STRING, hides m_watchVideoButton and refills through RYSpecialEventEnergyController.SetFullEnergy. The price stays NoMoreLivesCost. The short-of-gold path to the gold shop and the purchase counter stay shared. That keeps a single layout and a single price rule.

Subscriptions are the edge case. UpdateDetails can run more than once, and the same component may serve either state. So before subscribing I'll drop all four handlers, both the regular and the event ones, and OnDestroy will reuse that same unsubscribe. Otherwise stale listeners could write regular-lives text into an event pop-up, or the reverse. The video button's visibility must be set on every UpdateDetails, not just hidden once. I still need to confirm that the event screen's OnClickHealthButton opens this state, and that closing the pop-up lands back on SpecialEventScreen with m_lifeCount refreshed.

For the tests, the existing special event test does its whole setup inline: it goes to the map, wins the levels before the event and dismisses the start pop-up. I'll pull that into a ToEventStarted helper so both tests share it. The new test goes to the event screen, backs out of team selection and spends one heart through OnSpecialEventReduceEnergySuccess, then taps the health button. It checks that the screen is SpecialEventGetMoreLivesPopUp, that m_livesText reads "4", and that m_timerText matches 29 followed by two seconds digits. After a refill it checks that IS_ENERGY_FULL is true and that gold dropped by exactly NoMoreLivesCost. It also checks that we are back on SpecialEventScreen with m_lifeCount at "5", and that no exceptions were raised.